In BuildingTranslucence, the local variable that holds the trigger BoxCollider is misspelled "boxColider". The misspelling makes the setup code harder to read and search. The name should be spelled correctly, and the collider's behaviour must stay exactly as it is.

The setup code adds a BoxCollider to the game object and keeps it in a local named boxColider. It then sets hideFlags to DontSave, makes it a trigger, sets its size to Vector3.one and its center to Vector3.zero, which gives a unit-size trigger at the pivot. The only problem is the typo in the local name. Anyone searching for "boxCollider" misses this spot, and the typo looks careless next to the nearby comment and the _colliderEvent setup.

I'm renaming the local to boxCollider wherever it is used in that block. It is a method-local, so nothing outside this method can refer to it and no other file needs to change. I won't make it a field or refactor the setup around it, because that goes beyond a spelling fix. The component type, its flags, size and center, and the ColliderEventComponent wiring all stay as they are. No new test is needed. Compiling is the check, because a missed occurrence would leave an undefined name. Existing trigger behaviour should be unchanged.